DALI address discovery needs a check when it picks a new free short address above 64: it should confirm the device supports addresses beyond 64 before programming it. If the device does not, the user should get a prompt, in English or Chinese depending on the language setting, and discovery should restart. Separately, Type 2 devices should skip that extra check on the existing path.

Today, in the branch that programs Phy_start, any Phy_start above 64 first sends WriteToDali(0xFF, 0, 161, ...) and proceeds only when response_ok == 2 and response == 1; on failure the run restarts from INITIALISE. The path that picks a free_address does no such check. It copies free_address into Phy_start and goes straight to DISCOVERY_PROGRAM_SHORT_ADDRESS_1. So a device that cannot hold an address above 64 can be sent there without warning. Type 2 devices also go through the extra query even though they probably should not.

I'll give the free-address path the same query when free_address > 64 and accept it only on the same response_ok/response pair. Otherwise I show a bilingual ShowMessage, chosen by Parameter.language, and set discoveryState to DISCOVERY_INITIALISE. Addresses of 64 or below go through unchanged. In the existing branch I add Type != 2 so Type 2 skips the query. I need to check whether ShowMessage blocks, since restarting without limit could loop. Tests should cover free_address at 64 and 65, query success and failure, and Type 2 with Phy_start above 64.